ConfigurationItemEF has two collections of ConfigurationItemRelationEF, one for relations where the item is the child and one where it is the parent. EF Core cannot tell which collection goes with which navigation on the relation. Each collection needs to pair with the correct reference, so the child and parent foreign keys stay distinct and load correctly.

Today ConfigurationItemRelationEF points at a configuration item twice, through ChildConfigurationItem and ParentConfigurationItem. ConfigurationItemEF exposes two plain collections, ConfigurationItemRelationChildConfigurationItem and ConfigurationItemRelationParentConfigurationItem. By convention EF Core cannot pair two navigations of the same type to two references. It either reports an ambiguity or relies on mapping that would have to be written elsewhere. I want the pairing written on the entity itself, using InverseProperty with nameof so a rename is caught at compile time. That means adding the System.ComponentModel.DataAnnotations.Schema using.

The same pattern applies to the other entities with doubled relations, such as assets, issues, persons, documents and rule conditions. If fluent configuration in the model builder also maps these relationships, it probably needs a look so the two mappings do not conflict. A test should build the model and check that ChildConfigurationItem is the inverse of the child collection and ParentConfigurationItem is the inverse of the parent collection, each on its own foreign key. It should also check that the schema does not gain any extra shadow foreign keys.